The built-in demo download currently saves the console's workouts from the server and broadcasts success. It does not fetch the workout-of-the-day images or the marketing video. As a result, a freshly set-up console lacks the pictures and the promo clip that the demo screens expect. The download should also pull those media files into the console's sdcard storage, each one non-empty, before it reports success.

Today the download writes a workouts.json index plus one JSON file per listed workout id, grouped by type. The test reads that index, checks that the server's console record carries the same listing, and then checks every entry's WorkoutId. Once the listing also carries wotd_images and marketing_video keys, that loop would try to open per-id JSON files for media entries. The loop therefore has to skip those two keys. The download side, which lives elsewhere, has to fetch each image in the wotd_images array and save it under sdcard/ifit/demo-workouts/workouts/wotd_ids/image. The images are numbered by position, wotd_image0.jpg onward, rather than named by id, which matches what the console probably looks for. The video goes to sdcard/ifit/videos/marketing_video.mp4.

The test should pin down the exact paths and that every file is non-empty. The images are counted against listed["wotd_images"], so an empty array simply checks no images. Checking Length through FileInfo also catches a missing file, because the lookup throws. Passing output in the image asserts keeps the emulator log visible when one fails. The test name should say it now covers images and video too.